The support post-action tests call the post provider directly, with a request object, doc-parameter list and default key that are built by hand. They never go through the support request form, so they would still pass if the provider stopped being attached to that form, or if the form engine shaped the ticket, contact, e-mail, number and organisation data differently from the hand-built object. I want the linking test and the ten-digit-phone test to submit the real ticket-request form through the form engine. That way they cover the path users actually hit when saving a support request.

Today the `Linking` helper builds a `FormActionProviderObject` itself. It puts a `RequestObj` dictionary in `RequestObject` with the map, navigation tag and issue ids. It adds a `DocParametersList` with one `DocParameter` each for contacts, contact e-mails, contact numbers, organisations and tickets, and sets `DefaultPKValue` to 9301. Both tests hand this to `new SupportPostActionProvider().ExecuteAsync` with an identity from `PluginHost.Identity()`. The result is that the provider's logic gets tested, but the link between the form and the provider does not. The test also guesses the keys, such as contactemailid and contactnumberid, that the engine would normally work out on its own.

I'll change `Linking` so it returns a `Task<ActionResponse>` from the host's form helper, `PluginHost.FormAsync`. I'll pass it the form name `Bizgaze_Extension_Support_Support_App_Support_RequestForm` and a single JSON object. That object holds the ticket fields at the top level: ticketid, installedappid, createdby, con_installedappid, contact_type, unibaseid, issueids, supportmap and navigationtag. Each child table goes in as a nested object under its table name. I'm dropping the e-mail and number ids from that payload because the form engine should assign them. Contacts and organisations keep their ids, because the assertions look up contact 9301 and organisation 9302. I could instead keep the hand-built provider object and add a separate test that only checks the registration. I don't like that option. It still leaves the payload shape guessed, and the whole point is to test what the form really sends. If `FormAsync` doesn't exist on the host yet, it has to be added with this change, and I still need to check that it resolves the form by name and runs its post providers.

Seeding needs care. The linking test inserts ticket 9301 by hand before it saves, and the form save may also write that ticket row. So the seed insert gets `on conflict do nothing`, which keeps the test from failing if the row already exists. The phone-number test used to call only `Host.Start()`, because the provider was handed everything directly. Now it goes through the form, and the provider probably expects the ticket row, so that test should insert ticket 9301 the same way. Whether the host starts on its own when `Host.Sql` is first called still needs a look. I'm assuming it does, because the linking test already relies on that.

The assertions mostly stay the same. A successful save should still link contact 9301, ticket group 9301, latitude 17.4 and one ticket-issue row for issue 9301. The contact should carry installed app 901, default branch 9301 and a cin starting with `TKT-`. The short phone number should still produce the message "Phone Number should contain 10 digits ". One thing to watch is the status. Before, the provider returned it directly. Now it comes back through the form engine, so a failure from the engine itself could hide the real cause. If the linking test fails, I should check the message text before blaming the provider.

A few edge cases matter. The supportmap and navigationtag values are JSON strings nested inside the JSON payload, so their escaping has to survive serialising twice. The issueids value "9301|" ends with a pipe, and the provider has to keep treating it as a single issue. The phone-number test can stop at the message check. With a five-digit number, the provider should reject the request before any linking happens.

Together, these tests should pin down three things. First, the request form really invokes the support post provider. Second, a flat form payload with nested child tables gives the provider the same contact, e-mail, number and organisation data it used to get from hand-built doc parameters. Third, the ten-digit phone check still applies when the save comes through the form.